The firmware-update page no longer builds: the pages still switch on a module's Type as if it were a PWModuleType, but it is now kept as a plain integer. The page should again sort modules by kind so they can be imaged and activated correctly.

This page switches on module.Type in two places with PWModuleType case labels. One switch decides which update dictionary a module goes into, starting with _updatemcs for MC. The other sets flags such as mcsell when an image is still pending for a module other than the one being sent. Type is now an int, and the inventory scan thread assigns it with (int)iomod.ModuleType. So the enum case labels no longer match the switch governing type, and PWModuleType is probably now referenced through Valnelix.IO.DataTypes.

I will cast the switch expression to PWModuleType and add the using. Rewriting the cases as int constants would hide which kind each branch handles. A typed accessor on PWModule would mean changing the data class. The other pages that switch or compare on Type need the same treatment, for example the CirclePlus comparison, which becomes int against (int)enum. An integer with no enum member falls through to default, as before. A test should check that a stored MC module still lands in _updatemcs and still sets mcsell.